Doors misjudge whether a guest's navigation agent is touching the door panel whenever the agent has a non-zero base offset. The capsule used for the contact test ends up too high. Door contact should follow the agent's real body position, whatever its base offset.

In the loop over guests, I build a capsule centre called footCenter and pass it to DoorContact.Touches, along with the agent's radius and height, against either the panel collider or the panel renderer. Right now the centre is the agent's transform position raised by baseOffset plus half the height. That gets baseOffset backwards. The transform already sits baseOffset above the agent's feet, so the feet are at the transform minus baseOffset, and the capsule centre is half the height above that. Adding baseOffset puts the capsule twice the offset too high. For a raised agent, contact can be missed entirely, or it can register against the upper part of the panel.

The fix is to use half the height minus baseOffset, and to correct the comment so it says the same thing. When baseOffset is zero, the result is identical to before, so agents without an offset behave exactly as they do now. A negative offset also works with the same formula. I still need to confirm that DoorContact.Touches treats its point argument as the capsule's centre and not its base. A test should place an agent with a positive baseOffset next to a panel at foot height and check that contact is reported. It should also cover a zero baseOffset to show nothing changes in that case.